The shared SFCore library has renamed its command-status values, and the rest of its enums, to one consistent naming style. The rucksack forms still use the old names, such as the success and bad-parameter values, and some forms use "OK" where others use "SUCCESS". As a result, the application no longer builds against the current library. I want every form, including the HART/sensor settings apply task, updated to the library's current names. Behaviour must not change: writes, retries through the busy-wait dialog, and the refresh after applying all work exactly as before.

The HART/sensor apply task runs inside a do-while loop. It starts with `status` set to the library's success value. For each field highlighted yellow, or marked for factory default, it calls the matching `ranger.Sensor` or `ranger.HART` setter. If the returned status is not success, it hits `continue`. Inside a do-while, that jumps to the `busyWait.Done` check, which decides from the status whether to retry the pass or stop. After the writes, it refreshes Sensor and then HART. It refills the tabs only when both refreshes report success.

The problem is only naming. SFCore's `CommandStatus` now calls the success value `Succeeded`, and it uses `InvalidArgument` where it used to say `BAD_PARAMETERS`. Every comparison against `CommandStatus.SUCCESS` in this file probably no longer resolves. The same holds for the initial assignment. Other forms have the same issue. Some of them compared against `CommandStatus.OK`, which suggests the old enum had two spellings for success. Related enums were renamed as well: `AIN_MODE`, `VOLUME_UNITS`, `TIMEBASE_UNITS` and `SDI12.REQUEST_STATUS`.

I could keep the old names working by adding aliases in the enum, for example `SUCCESS = Succeeded`. That would leave two or three names for the same outcome, which is the inconsistency the library change is meant to remove. So I am switching the callers to the new names. That means updating each comparison and each initial assignment in place, without restructuring the loop. The `continue`-to-`busyWait.Done` flow, the order of the writes, and the gating of the HART refresh on the Sensor refresh all stay as they are. This edit should change names only.

The part to check carefully is meaning, not spelling. Several places depend on a specific value. The initial `status` is success, so if nothing is highlighted, the loop goes straight to the refresh. `busyWait.Done` receives whatever status the last step produced. If `Succeeded` did not mean exactly what `SUCCESS` meant, retries would loop or stop at the wrong time. I also need to look at `busyWait.Done` itself, because it probably compares against the success value too and must be renamed in step. In other files, `REQUEST_STATUS` is compared with `>=` to pick the error colour. There the new ordering matters, not just the name. I should confirm that `TIMEOUT` really sits where `GENERAL_ERROR` used to, so the yellow and red split stays the same.

Beyond this file, I need to cover all forms that use these enums: the AIN flow-total and zeroing dialogs, the GPS/AIN tab, the SDI12 map form, and the settings export tree. Each one needs the matching renames. That includes `BAD_PARAMETERS` becoming `InvalidArgument` where a dialog rejects input, and the pressure-unit comparisons in the settings tree. The compiler will find most of these. A full search for the old identifiers is still worthwhile to catch string-based or reflective uses.

A test should show that behaviour is unchanged. If no fields are highlighted, applying only refreshes and fills both tabs. A failing setter stops the remaining writes, and `busyWait.Done` receives that failing status, so it can retry or cancel. A successful pass refreshes Sensor before HART, and a Sensor refresh failure skips the HART refresh. The factory-default paths for sensor on-time and the polling map should still set the flags that trigger a report reload afterward.